Negating a timesheet posting from the "Past postings" grid produces a negating transaction that carries the wrong work type. Timesheet postings keep the employee's initials in tText2 and the work type in tText3, but the negation path treats tText2 as the work type. The grid's WorkType column and the negation journal and its review should show the posting's real work type. The negating posting written on submit should carry that same work type in tText3. Otherwise reversals are booked against the wrong work type and reports by work type do not balance.

The existing tests in TimeJobTests3 insert the timesheet posting with the work type 'ADV' in tText2 and leave tText3 empty. The tests drive the negation flow with that data. It runs through NegateTransaction, then "Post_Review" on the journal, then "Post_Submit" on the review. It never checks which column the work type comes from. So the tests fit the current, mistaken idea of the columns: work type in tText2.

The real layout puts the employee's initials in tText2 and the work type in tText3. The code that fills the "Past postings" grid and builds the negation journal probably reads tText2 as the work type. It then copies that into the journal and on into the negating TransactionsLive row. The result is a reversal with the initials where the work type should be, and no tText3 at all. I still need to look at the grid query, the journal insert and the submit step to find where the mapping is wrong. The fix belongs there, not in a new column or a lookup.

I considered keeping tText2 as the work type in the tests and patching only the submit step. That would just move the mismatch somewhere else. The grid's WorkType column would still show initials, and the journal would still carry them. The honest fix is to read tText3 wherever the work type is meant. tText2 should still be carried as the initials if the negating row needs them. I'll check whether the journal keeps initials at all, or whether tEmployee is enough.

For the tests, both negation tests need realistic data: 'SA' in tText2 and 'ADV' in tText3. That way a mix-up between the two columns shows up. NegateTransactionOpensAJournal only needs the realistic row. NegationJournalIsReviewedAndSubmitted should pin down three things. First, the grid's WorkType cell on row 0 reads "ADV" before anything is selected. Second, the summed tValue1 of the negating rows is still -200 for tValue5 = -2. Third, the negating row's tText3 is "ADV". The journal must still be empty afterwards, with a count of zero. The summary comment should note that tText3 is the work type and tText2 the initials, so the next reader doesn't repeat the mistake.

One edge case is old postings with an empty tText3. After the fix the negation would carry an empty work type rather than the initials. That is more correct, but it is worth a look at whether any consumer of the journal requires a non-empty work type. The review screen, which lists each negated posting with its journal's rows, should also show tText3. I'll check that it isn't bound to tText2 as well.